On Mono, the counter closing report and the counter transaction summary come out wrong. The grids end up with duplicate rows after the per-key rows are added. Removing repeated keys takes rows out of the grid but leaves them in the bound list. The "Opening Balance" values go into whatever row was current rather than into the newly added row. The same code behaves correctly on .NET. Both grids should hold exactly one row per key plus the opening balance row, matching their binding sources on Mono as well, so that the totals are right.

Both grids are filled the same way. The code calls AddNew on the binding source (CounterClossingBindingSource or CounterTrSummaryBindingSource) and then writes cells through the grid, using Rows(Y) or CurrentRow. Afterwards a double loop walks down from maxRows1 and deletes a later row whose cell 0 matches an earlier one. It deletes through DataGridView.Rows.RemoveAt. For the closing grid, one more AddNew after the per-key loop adds the "Opening Balance" row, and its value goes into cell 2 of CurrentRow so the debit total includes it.

On Mono the bound DataGridView does not stay in step with the list. When the next AddNew happens, the grid appends the previously committed row a second time, so its row indices drift away from the list's. Rows.RemoveAt on a bound grid drops only the grid's own row, so the list keeps the duplicate and the grid and list diverge further. AddNew also leaves the grid's current row where it was. Writing through CurrentRow then overwrites an existing row instead of filling the new one.

I could restructure everything to write values into the underlying data rows instead of grid cells, but that touches far more code. The narrower fix is to keep the grid a faithful view of the list. After each AddNew I call ResetBindings(False) so the grid is rebuilt from the list and Rows(Y) lines up again. Deletion goes through the binding source's RemoveAt, so the list itself shrinks and the grid follows. For the opening balance row I reset and then call MoveLast, so CurrentRow is the row just added. ResetBindings(False) fits because only the data changed, not the schema. The caveat in the existing comments still holds: Rows(Y) only matches when the grid starts empty.

A test should run each report with repeated keys and check several things. The grid row count should equal the binding source count. Each key should appear once. The "Opening Balance" row should be the last row, carry OpBal in cell 2, and leave every other row unchanged.